The Homeland tool view in the Chinese-character module can throw null reference exceptions. It fails when the box collider is missing, or when the tool list has not been populated when the view refreshes or plays its new-item effects. The view should skip that work quietly instead of crashing.

In the branch that disables the collider, the code sets `_selfBoxCol.enabled = false` with no check on `_selfBoxCol`. If the object has no box collider, or the reference was never assigned, that line throws. The sibling branch calls `SetGreyColor()`. Both the refresh loop and the async `ShowNewEffectOneByOne` read `_tools.Count` directly. Either one probably runs before `_tools` is assigned or after it is cleared. The async path makes that timing more likely. In both cases the loop throws before it starts.

I'll turn the bare `else` into `else if (null != _selfBoxCol)` and fold `_tools != null` into each loop condition. That keeps the change local and leaves the loop bodies alone. An early return would also skip whatever follows the loop, and I don't want to change that. Tests should cover a null collider, a null `_tools` in both methods, and an unchanged result when both are present.